The peal editor handles ringer names badly in two ways. If I enter a new peal dated earlier than the existing peals and type the names of ringers who are already in the database, "Create missing ringers" makes duplicates of them instead of linking the rows to the existing ringers. Separately, when the "surname first" setting is on, the band is not shown as "Surname, Forename", and names typed that way are not read that way. Existing ringers should be matched whatever the peal's date and whatever the name order, so that only truly new ringers are added.

Two cases need fixing. For the first, I suspect that the lookup behind createMissingRingersBtn tests a typed name against each ringer's name as it stands on or after the peal's date. A peal dated before a ringer's last peal, here 18 May 2021 against peals on 5 March 2022, then finds nothing and adds a fresh ringer. I still need to check exactly where the date enters the match. The fix should match existing ringers on name alone, without the date, while keeping any name-change history the code already has, and not simply drop the history.

For surname-first, both the display and the parsing of the ringer rows should follow the SurnameFirst setting. In the viewer, row three reads "Number3, Ringer". When the user types "number3, ringer", the name should split at the comma, be read as surname then forename, and match without regard to case. "Brand, New" should become a ringer whose forename is New and whose surname is Brand. The matched row should then redisplay in the stored capitalisation. Other files may need the same treatment. Printing has its own PrintSurnameFirst setting, and it should govern the printed band independently of SurnameFirst, so the editor change must not leak into the print layout.

The tests must pin down the outcomes that matter. The ringer count must rise by exactly one for the single new name in each case, to 9. The existing ringer must show as "Ringer Number3" in the earlier-dated peal. The surname-first case must both display and match, and the new ringer's parts must come out in the right order, which I check by turning SurnameFirst back to False and reading "New Brand" for object 9. Since the setting is changed on the shared database, the test should restore it before its final assertion.